The light-follow code in Lightjs's update method is cluttered with throwaway temporaries and chained assignments (an alias of the player object, unused `x`, `z` and `vector` locals). It should read plainly and keep exactly the same behaviour, so the light stays easy to maintain alongside the other scripts.

Right now the method finds "Player", copies it into a second local, reads the player's x into `num`, and then copies position into the light's transform through chained assignments into locals `x` and `vector` that nothing ever reads. It does the same for z. The light then pulses between 7 and 8 via PingPong and Lerp. None of the extra locals affect anything. They only obscure that this is "snap the light's x and z to the player's."

I'll keep the structure of two separate read-modify-write passes on transform.position, one for x and one for z. That way the order of writes and the re-read of position between them stay identical, rather than merging them into one assignment. The player is read straight from `obj`. The intensity code is untouched. Like today, a missing Player would still throw, so no new null handling is added. The same cleanup pattern applies to the other scripts with identical clutter. A test should confirm the light tracks the player's x and z, keeps its own y, and intensity stays within 7 to 8.